The test suite carries the same polling helpers, copied into several test classes. One waits for text to appear on the game screen, the other steps engine frames until a callback fires. The copies already drift in their failure messages. I want a single shared version of each, so fixes and timeout changes are made once and apply to every test.

Right now StartScreenTests and EventTests each have a private WaitFor(HostSession, string). It calls Show, then keeps sending "wait 0.1" and reading the screen until the text appears or 10 seconds pass, and it returns the last screen either way. EventTests and NetworkTests also each have a private StepUntil that runs Engine.Step with a 5 ms sleep and asserts after 10 seconds. Only the assertion message differs between those two copies.

WaitFor only needs the session, so I'm making it an instance method on HostSession and calling game.WaitFor(text). StepUntil has no natural owner. I'm putting it in a static Frames class in the assembly-level file, next to the non-parallel collection setting that the engine statics already require. That file then needs usings for System, Diagnostics, Threading and UnityEngine.

The behaviour has to stay the same. WaitFor still returns the screen quietly on timeout, so the caller's Assert.Contains is what reports the failure. StepUntil still asserts. I'll update every call site and check that the existing tests pass unchanged.